If the record database for a file-list package cannot be opened, starting a game download appears to stall and the user gets no warning. The launcher should report a download error instead, so the user knows the download failed and can act.

Today `MixDBAndJsonFileData` is an `async Task` that neither caller awaits. It opens a `DownloadDbContext` at `GameCommon.GetDbFilePath(...)` and calls `EnsureCreated`. When that throws, for example because a directory sits where the database file should be, the exception is lost inside the unobserved task. Nothing is queued and no error callback fires, so the download just hangs. I could make the callers await it, but they are probably synchronous, and that change would spread. Instead I wrap the whole body in a try and, in the catch, report the failure through the downloader's own error path. I need to check that the catch also leaves the downloader marked as not working, so a retry is possible.

The test continues the existing damaged-files scenario. It calls `ResetGameState`, confirms the game reads as `NotInstalled`, and creates a directory at the package's database path. It then sends `downloadGame` and asserts that a warning arrives with `message_lang` equal to "MultiFilesDownloader.Error_DownloadFiles". I give it a 30-second timeout, because the error is raised from a background task rather than directly in response to the message.